A new backup service configuration starts with no temporal folder and zero values for the VSS timeout, heartbeat interval and live-servers refresh interval. Any key that is never read ends up with those unusable values, including every key skipped after a malformed one. Copying a configuration also loses the "waitForDestinationFileClose" setting, so a copy can behave differently from its source. A fresh configuration should start from sensible defaults: "TEMP", 300, 300 and 600. Copies should carry the wait-for-close flag. The tests should state both behaviours rather than the current null and zero results.

Today ReadValues stops at the first malformed value, because the broad catch skips every key after it, and then VerifyParamsAreValid runs. On a new instance, the skipped keys keep whatever the constructor left. The constructor sets _VssComponentsRefreshInterval to 600 and builds the providers dictionary, but it leaves the temporal folder, the VSS timeout, the heartbeat interval and the live-servers refresh interval at null or zero. The existing malformed-value test even asserts that TemporalFolder is null, which records the gap instead of guarding against it. Separately, CopyTo copies backupFarmConfig and its neighbours but not waitForDestinationFileClose, so the flag quietly drops on a copy.

I could harden the read loop so that one bad key does not skip the rest. The documented behaviour is that a malformed value skips what follows, though, so I am keeping that and giving the constructor real defaults: "TEMP", 300, 300 and 600. This covers missing keys as well as skipped ones, and it fits the existing rule that a missing or empty key leaves its current value. I will update the ReadValues summary to say that on a new instance the skipped keys fall back to the constructor's defaults. The wait-for-close fix needs one more assignment in CopyTo. Whether any other settings are missing there probably still needs a look.

In the tests, the full dictionary gains "waitForDestinationFileClose" set to "true". The CopyTo test then checks that the target's WaitForDestinationFileClose is true. The same test's check of values that CopyTo does not carry changes to expect the new defaults: SoaTimeout stays 0, VssTimeoutInSeconds and HeartbeatInterval become 300, TemporalFolder becomes "TEMP", and the providers count stays 0. The malformed-value test is renamed to say that later keys keep their defaults. It pins TemporalFolder, VssTimeoutInSeconds, HeartbeatInterval and LiveServersRefreshInterval to "TEMP", 300, 300 and 600, and it still checks the clamped write block size.